The generated protobuf message classes in the TALNEVEX namespace name their accumulator `num` in both `GetHashCode` and `CalculateSize`. Anyone reading one of these methods has to work out from context whether `num` is a hash being XORed or a byte count being summed. The accumulators should be renamed for their role, `hash` in hash methods and `size` in size methods, consistently across every message class. Behaviour, wire format and hash values must stay exactly the same, so this is a readability-only change.

In this message with four ulong fields, `GetHashCode` starts at 1 and XORs in each of `Team1`, `Team2`, `VsTeam1` and `VsTeam2` when it is nonzero. `CalculateSize` starts at 0 and adds one tag byte plus `CodedOutputStream.ComputeUInt64Size` for each nonzero field. Both methods use the local `num` for their accumulator. The comments already explain the semantics: zero fields are skipped, XOR makes swapped Team1/Team2 values collide while `Equals` still tells them apart, and the varint sizes are given. The only problem is the name. `hash` and `size` say what is being built, and the comments then read against a variable that matches them.

I will only rename the locals and change nothing else. Rewriting the hash to use multiply-and-add would fix the Team1/Team2 symmetry the comment describes. I am not doing that here. It would change hash values and mix a behavioural change into a cosmetic one, and the comments that document the XOR behaviour would then be wrong. The conditions, the `1 +` tag bytes and the return values stay as they are.

The same rename has to go into every sibling message class: the single-RoleId message, `BattlefieldStartData`, the UsedTimes/TotalTimes/Result message, `MallItem`, `GetMallInfoArg`, `GetMallInfoRes` and probably others. Otherwise the naming becomes inconsistent again. The change is local to each method, so no callers are affected. A test should check that hash codes and `CalculateSize` results for a few fixed messages match the values from before the rename. That includes the all-zero case, where the hash should be 1 and the size 0. It should also check that serialization produces byte-identical output.